Three things in the HR module go wrong today. Running shift scheduling over a range inserts new schedules even for days an employee already has checked. Typing a department or employee number that does not exist leaves the old value in the range box. The attendance check miscounts overtime when the punch-out is later than the shift end on weekend, overtime or all-overtime shifts. Also, computing salaries again also processes employees whose salary for the month is already checked. Checked data must stay as it is, and the ranges and overtime totals must be right.

The scheduling loop walks each day from dteScheduleDateF to dteScheduleDateT. For each day it inserts an HR_EmpSchedules row for every employee matched by strWhere who has not left by that date. Nothing stops it from writing a row for a day that already has a checked schedule. Once a day is checked, it should not get a second, competing schedule. So the insert should skip employees who already have a Checked=1 row on that ScheduleDate. That filter belongs in the same insert-select as the existing DimissionDate condition. A separate cleanup pass afterwards would leave a moment where both rows exist. In the scheduling test, the count for the late shift should then fall by one, from 8 to 7, probably because one matching day is already checked.

The lookup handlers for btnDepartNOF, btnDepartNOT, btnEmpNOF and btnEmpNOT query by the typed number. When no row comes back they simply return, so the old Tag and the typed text stay. A later run could then filter on a stale ID or a bogus number. When the lookup finds nothing, each handler should clear both Tag and Text, so the range looks empty and acts empty. The case where ds is null stays as it is. The test types "D99" and "E999" and expects the boxes to come back empty.

In the card-result computation there are two branches: a punch starting at or before the shift start, and a punch starting after it. Both test lScheduleDutyEnd>=CardEnd. That condition means the punch ends at or before the shift end, which is the wrong way round for the overtime cases. A weekend punch ending exactly at 18:00 happened to pass. A punch of 07:50 to 18:30 on the same shift does not. The fix is to flip the end comparison to lScheduleDutyEnd<=CardEnd in all three copies of the block, since the same logic is repeated for different shift kinds. I keep the fix narrow and leave the branch bodies as they are, rather than restructuring the duplicated code.

The card test needs cases that pin this down. A Sunday on the weekend shift, punched 07:50 to 18:30, should give 9.5 hours of overtime, the same as Saturday. An overtime-type shift (type 6), punched 07:50 to 15:30, should report 30 minutes of early leave and 8 hours of overtime. A normal shift with OverFlag=1, punched 07:50 to 16:10, should be all overtime at 8 hours. A type 3 shift with no punches should land 8 in GeneralHoliday2. The monthly account should then show GeneralHoliday2 of 1 day and OverTime of 35.

For salaries, the _empIDList batch selects the employees in range and then deletes this month's unchecked HR_Salaries rows for them. An employee whose salary is already checked is still selected and recomputed. The delete only spares the checked row; it does not stop that employee from being computed again. I add a "not in checked salaries for _currentMonth" clause to the employee select. That one clause covers both the select and the delete, because the delete reuses _empIDList as its subquery. The comment above GetCachedDataset needs to say so.

The salary test marks one employee's salary as checked and runs btnAccount again. It expects the message "薪资已计算完毕,总人数为5,已结算人数为3" and still four HR_Salaries rows for 200804, so nothing is duplicated or dropped.